The title scene built for tests is missing behaviour the real menu needs. Tapping Play should fade the screen to black while the opening loads, starting the menu should reset a new game's progress, and the achievements button should open the achievements screen. The tests need these to cover the title menu.

Right now TitleScene gives the "Camera" object only a Camera. "DONTDESTROY" is an empty GameObject, and "ButtonAchievements" gets no behaviour of its own. So whatever the menu sends to these objects has nothing to answer it. The fade-out on Play, the NewGame reset of coins spent and evidence number, and OpenAchievementScreen are probably all reached through SendMessage or a component lookup on those named objects, and with no receiver they do nothing.

I'll add small components, CameraFade, GameProgress and Achievements, and attach them where the scene already creates or finds the objects. That is simpler than putting the logic into the scene builder. The Achievements component goes on after the menu loop, using GameObject.Find, because the button is created earlier. I need to check that the name matches exactly.

The tests should pin down several things. Play adds a guiTexture to the camera, starts the load, and moves to Graveyard_Opening. The achievements tap should log the achievements screen. Rebuilding the title should zero the progress counters. The opening scene test also needs CameraFade on its main camera.